The backend tests for the data controller each build and store a worker row by hand, and each keeps its own fixed "now" date. New rule tests will need many more workers. We want one shared, consistent way to set up a tenant's worker and the test clock, so tests stay short and agree.

Today JobTests holds a private static Now of 13 December 2026, 10:00. Each test news up a Worker with a fresh Guid and the key's tenant. The fields differ by test: one sets SiteCollection "sc", another sets power-state fields and no site collection. Then it calls Call.Store. The upcoming rule tests create several workers per tenant and compare against the same clock, so copying that setup again would spread the differences further.

I'm putting Now on the static Call helper and adding a Worker(tenant, set) method. It fills in sensible defaults: a new Id, the tenant, Name "vm", SiteCollection "sc", LastUpdateUtc = Now. It runs an optional action for per-test tweaks, stores the worker and returns it. An action beats a long list of optional parameters because tests set unrelated fields like UpdatePowerState. Call needs the Shared.SmartScale using for Worker. JobTests then drops its own Now and uses Call.Now. The defaults matter to assertions: a rule test probably checks that an untouched worker keeps the name "vm".